Error codes across the activation tool are written as bare numbers such as 5 and 510, or 0 and 1. Readers have to guess what each pair means, and typos slip through unnoticed. The same meanings should be expressed by named, shared definitions, with the values reported to callers left unchanged.

This offline request step builds an ErrorCodeException from literals in two places. One is when ChooseRequestFile returns an empty path: it finishes with code 5 and sub-code 510, which other call sites also use when a user cancels the offline flow. The other is when saving the request file throws: it finishes with code 0 and sub-code 1, the common unspecified error that also carries ex.Message. Literal code pairs like these are scattered through the form, the installation helper, the offline license step and the report extension. That extension fills ErrorMessage only for the 0/1 pair, so the numbers have to match exactly everywhere.

I will swap the literals for the shared ErrorCodes names: ActivationToolCode with ActivationTool.OfflineModeFlowCancel, and CommonCode with Common.UnspecifiedError. The control flow and the logging stay the same. The constants need to hold the same numbers as before. A test should check that a cancelled file choice still yields 5/510 and that a save failure still yields 0/1 with the exception message.